A movie time-scale track only affects actors that use a Spine skeleton. When the actor has a legacy Animation instead, the track does not change the clip speed, so the slow-motion beat plays at full speed. Time-scale tracks should slow or speed a legacy Animation's clips while the track runs, the same way they do a skeleton. Clip speed should go back to normal when the track ends.

At Start, TGAnimPlayTrack does nothing with the time scale in the legacy-Animation branch. It treats every track the same: it finds the Animation in the actor's children and crossfades to AnimName. For a TIMESCALE track that AnimName is probably empty, so it tries to play a clip that doesn't exist, and the comment there warns the indexer throws in that case. End only resets the Spine component's timeScale, so a legacy actor gets nothing. My plan is to check animPlayType in the Animation branch before the crossfade. For TIMESCALE, I iterate the Animation's states, set each speed to timeScaleVal, and skip the crossfade entirely. In End, when there is no Spine component, I fall back to the Animation and set every state's speed to 1. I can't change an Animation.speed globally instead, since the legacy Animation has no such property; per-state speed is the knob the legacy API exposes, so I'll use that. As the doc comment says, End restores 1 rather than the value that was there before Start, and I'll keep that behaviour and update the comment.

The test should check three things. While the track runs, the playing clip's speed is timeScaleVal. The clip stays playing, which proves no crossfade or exception got in the way. After the movie finishes, the speed is back to 1.